In two of the company OData controller actions, the ones guarded by the "HasTablePdealloch" and "HasTablePdealloct" policies, the borrowed company context is never handed back to ZenraLin once the request finishes. Contexts leak over time. Both actions should return their context when the response completes, as the other actions probably do.

In both actions the code gets a `__context` from ZenraLin. It returns a 404 when that lookup fails and then checks authorization via `_authzService.AuthorizeAsync(...).Result`. On the path past the 404, nothing registers a `Response.OnCompleted` callback that calls `ZenraLin.ReturnCompanyContext(__context)`. That call is probably how other actions in this controller give the context back, and these two probably missed it. Each successful lookup then keeps a context checked out and never releases it. I'll register the callback right after the 404 check, before the authorization check. A forbidden result or an exception in the query still completes the response, so the context gets returned on those paths too.

I am not releasing the context in a finally block, because the OData result may enumerate a query lazily after the action returns. OnCompleted runs after the body is written. The 404 path returns before registration. Whether the lookup has handed out a context that needs returning when it fails still needs a look. A test should call each action, with and without authorization, and assert that ReturnCompanyContext runs once per request.